In the rail string business object, the loading cursor handling reads poorly. The field holding the last fetched cursor is named lzyLoadCursor, which suggests lazy loading. In fact every call to FetchLoadingCursor builds a fresh cursor and replaces the stored one. The reservation cancellation path also keeps that cursor in a one-letter local, l, which is easy to misread next to the digit 1. Anyone maintaining this code has to work out what these names mean. The names should say what they hold. Behaviour must not change, including the transaction handling and the cursor reset on cancellation.

FetchLoadingCursor takes a deck letter and builds a new RailLoading_RailString_LoadingCursor from this.ID and that letter. It stores the cursor in the private field lzyLoadCursor and returns it. The doc comment already says every call replaces it, so the "lzy" prefix is misleading: nothing is cached or deferred. In the cancellation code, the result goes into a local called l. The code cancels the reservation and fetches the cursor for the reservation's deck. It then moves CurrentLoadingPositionOnRailCarDeck and CurrentLoadingPositionOnRailString back to the reservation's reserved positions, calls SaveCursorValues, and completes the scope. With a single lowercase L, those assignments are hard to scan.

I'm renaming the field to _loadingCursor to match the neighbouring fields _track, _loadingCursorID and _railLoads, and I'm updating the doc comment that names it. I'm renaming the local to loadingCursor. I considered turning the field into a real lazy cache to match the old name. That would change semantics: the comment says the fresh build is deliberate, so the cursor reflects saves made earlier in the same operation, such as the CancelReservation call just before. Keeping the behaviour and fixing the name is the right call.

The field is private, so any other references to lzyLoadCursor must be inside this class. I still need to search the class for them so it compiles. The same kind of cleanup of opaque short locals is going on in sibling classes, such as h becoming targetLoad in the swap code. No test should need to change, because this is a pure rename. An existing cancellation test, if there is one, should still show two things: the cursor is saved with the reservation's deck and string positions, and the cancellation and cursor save succeed or fail together inside the scope.